The scene manager cannot start a scene switch by itself, and it cannot hand a teleport to Lua. Callers have to wire up the new scene, its ticking and its state machine on their own. Lua cannot reach the manager at all. Two other problems: `ready` turns true as soon as a scene object exists, even before its content has loaded, and the special mode is a free setter that can drift away from the lockers actually holding the scene. I want a single entry point for switching scenes, load and start notifications that reach a listener, teleport routed through Lua, a `ready` that stays false until loading finishes, and a special mode that always reflects the current lockers.

Right now `SceneManager` keeps `s_lockers` as a set of plain objects. `specialMode` is an auto-property that anyone can set, and `ready` only checks that `s_current` is non-null and not disposed. Nothing in the class creates a `SceneEntity`, registers it with a ticker, or drives its state machine. So every caller has to repeat those steps, and `ready` turns true the moment a fresh entity is assigned, long before its content exists.

For readiness I add a private `s_loaded` flag. `ready` becomes true only when the flag is set and the scene is live. The flag is cleared when a switch begins and set by `CallSceneLoaded`, which the scene machine is probably meant to call once loading completes. The other option was to ask the entity itself whether it had loaded, but the entity has no such state today. A manager-level flag also covers the window between the old scene going away and the new one arriving.

The new `Load(ISceneData, Action<int>)` gathers the switch into one place. It looks up the machine named by `data.machine` through `MachineFileUtils.TryGet`. If the machine is missing, it logs an error and returns null, and it does this before touching any state, so a bad name leaves the current scene alone. On success it builds the `SceneEntity` with the listener, clears `s_loaded`, assigns `current`, and writes the scene id back into the data. It then hooks `disposeEvent` so the entity is removed from the ticker again, adds the entity to `GameTicker.mainThreadTicker`, and calls `ChangeSource` on its runtime controller. Disposing the previous scene is left to the machine, as the doc comment says. I still need to check that the `current` setter and the machine agree on this, and don't dispose the old scene twice or leave it ticking.

The listener receives `SceneEventType` values as ints, with Loaded documented as 0 on the entity. `CallSceneStart` invokes `Started` on the current scene, and if no scene exists it does nothing. Oddly, `CallSceneLoaded` only flips the flag and does not invoke Loaded on the listener. I'll look at whether the machine raises Loaded some other way before deciding anything there. For Lua, `Teleport` looks up the global function named by the new `scene_teleport` constant and calls it with the id. If that function is nil, it logs an error rather than throwing. The class gets `[LuaCallCSharp]` and `[LuaNameSpace]` so Lua can reach it, which probably means the generated XLua wrappers need regenerating.

`specialMode` becomes derived: it ORs the `sceneMode` of every locker. That forces the locker set, `AddLocker` and `RemoveLocker` over to `IControlBlocker`. Every caller that passes a plain object, and every place that used to assign `specialMode`, has to change, and the plots and locked trees need to implement the interface. Deriving the mode means it clears itself when the last locker goes, with no bookkeeping.

Tests should cover the following. `Load` with an unknown machine returns null and leaves `current` and `ready` unchanged. After a successful `Load`, `ready` is false until `CallSceneLoaded`. Disposing the scene removes it from the ticker. `specialMode` is None with no lockers, unions the modes of several lockers, and drops a mode once its locker is removed. Adding the same locker twice counts once. `Teleport` logs rather than throws when the Lua function is missing.